In CoinAct's in-game HUD, the rectangle that places the race position label (the "position / total opponents" readout) is still named as if it placed a coin counter. That is misleading to anyone reading or editing the GUI layout, because nothing coin-related is drawn there. Give the field a name that matches what it positions, keep it inside CoinAct, and leave the on-screen layout and behaviour exactly as they are.

The field coinGPos is declared next to the other layout rects (dpGrp, timePos, pausePos and the rest). It is set in the layout setup from Screen.width and the dpGrp dimensions. Its only use is in the GUI drawing code: when the "Knockout" PlayerPrefs value is not 2, it places a label showing Common.position followed by " / " and totalOpp. The name looks left over from an earlier coin display and no longer fits what the rect positions. That label also sits right by a comment about "distance left" that describes the distance label below it, which makes the code harder to follow.

I am renaming it to positionPos, which names what it positions and matches the "…Pos" style of its neighbours such as timePos and pausePos. I considered dropping the field and building the Rect inline, the way the distance label next to it already does, but a named rect is cheaper because it is built once in setup and not every frame. So a rename is the smaller and clearer change. The field is private, so only the declaration, the assignment and the one GUI.Label call need to change. Nothing outside CoinAct can reference it. The rect's math stays the same.

I am not touching the comment about distance, the hard-coded Rect for the distance label, or the Knockout branch logic. They are separate clean-ups. To check the change, the project should still compile, and in a non-knockout race the position label should render in the same spot with the same text as before.